When the canvas adds an input to this variable-parameter allocator, the input gets registered twice and the solution expires inside the canvas call. Removing it only drops the last output from the list and leaves downstream wires attached. Adding and removing inputs from the canvas should behave cleanly, and the matching output should be added and removed with it.

Right now CreateParameter registers the new input itself and also registers a matching output, then calls ExpireSolution(true) on the spot. The canvas already registers whatever CreateParameter returns, so the input ends up registered twice. Re-solving synchronously inside that callback is also risky. DestroyParameter calls Params.Output.RemoveAt, which bypasses the parameter server, so whatever is connected to that output (an Extremums component, say) keeps it as a source. I'll make CreateParameter return the new input unregistered, keep registering the output, and schedule the expiry through OnPingDocument()?.ScheduleSolution so it is deferred and null-safe when there is no document. DestroyParameter will go through UnregisterOutputParameter so connections get cleaned up.

The other caller, the code that adds a second input when only one exists, relies on CreateParameter registering the input, so it now has to register the returned parameter itself. The test should cover several allocator types. It adds an input at the current count, checks that the input count goes up by one, wires the last output to a consumer, destroys the input, and then checks that the output count is back to where it started and that the consumer has no sources left.